When the ticket request returns a body that is not valid JSON, or that has no "code" field, the parse throws and the coroutine dies. The response should instead be logged and treated as an error code, the same way the issue loop already handles it, so the flow keeps going.

Right now the ticket-response branch runs when request.Output is non-empty and StatusCode is non-zero. It calls JObject.Parse on the output and then jResponse["code"].ToString() with no guard. If the body is malformed, Parse throws. If "code" is missing, the indexer returns null and ToString throws. Either exception leaves the coroutine, so whatever is meant to follow never runs. The existing comment already points out that the issue loop wraps the same parse in try/catch and this branch does not.

I'll wrap the parse and the code lookup in a try/catch that logs the exception with Debug.LogException. responseCode starts at 0, so on any failure it stays 0. The existing TryParse error log still covers a "code" value that is present but not numeric. This matches the issue loop rather than adding per-field null checks, which keeps the two paths consistent. I should still check how the code after this handles a jResponse that is null or partly set, since it now reaches that code instead of dying. Tests should feed in invalid JSON, a body with no "code", and a non-numeric "code", and confirm that in each case the coroutine completes with responseCode 0 and an error is logged.